This form class is hard to read and risky to maintain. Grid cells are reached through needless casts to the base FlexGrid type. Column data types are compared against bare numbers such as 0, 1, 2, 4 and 5. Commas are built with char.Parse(","). Strings get an extra .ToString(). The private field behind the TextChangedLeave event carries an unrelated name. Many loops copy a child control into a throwaway local variable first. I want this code tidied so its intent is clear, with behaviour exactly as it is today, so later fixes in this class are less error-prone.

The class mixes real logic with a lot of noise. Cell reads on BillGridInput, cGridQuery and cgridInput go through ((C1.Win.C1FlexGrid.C1FlexGridBase)grid)[i,j] even though the grid types are already FlexGrid descendants. The chart code casts Cols[i] to RowCol just to read Visible. Separators are built with char.Parse(",") instead of a char literal. The FieldsName comparisons call ToString() on sName and sNam2, which already hold strings. Data types are tested against bare numbers, and the comments next to them ("Grid type 4 is written as report type 7", "Only decimals, type 2, carry a format") are the only hint of what those numbers mean.

The most misleading spot is the event plumbing. The public event documented as MyInputText TextChangedLeave stores its handlers in a private field named inputTextBeforeValidityCheck, and myInputText_TextChangedLeave raises that field. Anyone searching for the validity-check event would land here by mistake. I'll rename the field to inputTextTextChangedLeave everywhere it appears: the declaration, add, remove and the raise. Because the field is private, callers are unaffected, but I still need to grep the class for any other reference to the old name.

I'll remove the casts rather than add a typed helper for cell access. A helper would just be another layer around an indexer the derived grids already expose. There is one edge case to check. If GridQuery or the input grid type declares its own indexer or its own Cols that hides the base member with `new`, dropping the cast would switch which member is called. Before removing each cast I'll confirm these types don't hide the indexer, Rows, Cols or RowCol.Visible. The same goes for ToString() on sName and sNam2. If either were declared as object, == would quietly become a reference comparison, so I'll check that both are declared as string.

For the magic numbers I'll use the named data-type constants (ColumnDataType.String, Integer, Decimal, Boolean, Double) rather than inventing local constants in this file. Since iDataType and DataType are compared as ints, these need to be integer constants. I still need to confirm their values are 0, 1, 2, 4 and 5, matching the literals they replace, or the report template and query fill will quietly misbehave. The report mapping itself stays the same: Boolean becomes 7, Double becomes 0 on the input grid, any other type passes through unchanged, and only Decimal gets a DataFormat.

The remaining edits are purely local. I'll inline the single-use locals (dr, contr, c, sText) in the TextData row loop and the recursive walkers GetRecursiveGetData, GetRecursiveBrowseData, GetRecursiveControlOperationState, GetRecursiveBrowseRowData, GetRecursiveDataValidity and GetRecursiveInputControlResume. I'll also rename the GridQuery local from typeGridInput to typeGridQuery so it matches its type. None of these changes evaluation order in any way that matters. The merged TextBoxText assignment still happens before htGetData.Add reads it back.

Since this is meant to preserve behaviour, tests should check outputs rather than structure. The merge-text collection should still stop at the first non-editable row and still skip values already in the comma list. The report template rows should keep the same DataType and DataFormat for Boolean, Double, Decimal and String columns. The chart column titles and row names should still join fixed-row headers and cell text with "/". The query fill should still honour ZeroClear. Subscribing to TextChangedLeave should still receive the event when myInputText_TextChangedLeave fires, and unsubscribing should stop it.